The first-start wizard should take over the start type that was detected beforehand, but only when the session has no start type yet and the detected text names a valid FirstStartType. Today the check for an unset session value names the wrong enum member, so the detected type is not applied correctly. The wizard also pulls in many namespaces it does not use. It should apply the detected type as intended and keep only the imports it needs.

Right now the wizard copies the detected start type into Session.FirstStartTyp only when three things hold: tryTypeTmp is non-empty, Session.FirstStartTyp equals FirstStartType.NotSet, and Enum.TryParse turns tryTypeTmp into a FirstStartType. The middle condition is the problem. The "nothing chosen yet" value of FirstStartType is probably called None, so comparing against NotSet either does not compile or never matches a fresh session. I will compare against FirstStartType.None and keep the rest of the condition as it is. That keeps the existing comment true: the detected type only fills an unset value, and only when it parses. I could add a NotSet member to the enum as an alias instead. I would rather not. It creates two names for the unset state, and if its value ever differs from None, this check misses fresh sessions again.

The file also has many using directives for database, form, updater and typing namespaces. This class probably no longer uses them, so I will drop them. The compiler will flag any that are still needed. Tests should cover four cases. A session at None with a valid type string gets that type. A session that already has a type keeps it. An empty string leaves the session unchanged. A string that does not parse also leaves it unchanged.